The lux-control calibration sends the top level in lux, from 0 to 65535 with a default of 500, and the master and slave minimums with 0 allowed. The lux-control editor treats the top as a percentage from 1 to 100 and keeps its minimums within 1 to 100. The calibration should send the same top and minimum levels as the editor, so the controller gets consistent values.

Today this calibration options class, probably the CtrlLuxCal used in the tests, registers Top under tag "t" as an AssetInt in "lx", from 0 to 65535 with a default of 500. MasterMin, SlaveMin1 and SlaveMin2 (tags "m", "s1", "s2") are percentages from 0 to 100 with a default of 0. The lux editor's options already take Top as 1 to 100 and keep SlaveMin2's default within 1 to 100. So the same quantity has two different units and ranges, depending on whether it goes through calibration or through the editor. A lux top and a 0% minimum make no sense on the percentage scale the controller expects here.

I am keeping the tags and property names so the wire format stays the same, and changing only the bounds, defaults and unit. Top becomes 1 to 100 "%" with a default of 100, meaning full level. The three minimums become 1 to 100 with a default of 1, in line with the editor's minimums being at least 1. Index, Level and Reference stay as they are. Stored calibrations that hold a lux value above 100, or a 0 minimum, now fall outside the range. How AssetInt handles such values on load still needs a look. The test should assert that the calibration's Top Min, Max and UnitLabel equal the editor's Top, so the two cannot drift apart again.